The language-picker component spells out the name-identifier claim as a raw schema URI string and casts its locale list to IEnumerable<Locale> for no reason. Hard-coded identifiers like this are easy to mistype and hard to search for. I want the component to use the framework's named claim type and drop the cast, so it reads like the rest of the code and behaves the same.

While building the SfDropDownList, the component passes LocaleData as the DataSource but first casts it to IEnumerable<Locale>. Later, when reading the authenticated user, it looks up the user id with user.FindFirst and a literal nameidentifier schema URI string, then escapes the value with Uri.EscapeDataString. It falls back to an empty string when the claim is missing. I want to replace that literal with ClaimTypes.NameIdentifier, which needs a using for System.Security.Claims. That constant should hold the same URI, so the lookup, the empty-string fallback and the empty catch around the auth-state access should all stay as they are. The email template names are moving to named constants in this same sweep.

For the cast, I want to pass LocaleData directly. I still need to confirm that LocaleData's declared type converts to IEnumerable<Locale>. If it doesn't, the parameter could receive the wrong type at runtime, because AddComponentParameter takes an object. A test should show that an authenticated user's nameidentifier claim still produces the same escaped userId, that a missing claim still produces an empty string, and that the dropdown still lists the locales.